The doc comments on SkillWidget, the fishing-room item button, are written in Chinese. That holds for the class summary, GetDanTouType and OnUse. Other files in the same namespace are being moved to English, and this file should match. Maintainers who don't read Chinese can't tell from these comments which request each item sends or how a warhead is readied and then fired. The wanted outcome is English comments that carry exactly the same meaning, including every command number and item ID, with no change in behaviour.

The class comment maps each item to the request it sends. Lock (96) and frenzy (103/104) send 227, and tapping lock a second time sends 223. Freeze (97) sends 230, bomb (95) sends 233 and summon (98) sends 236. Warhead items (94, 99-102) are made ready with 244, then fired at a tapped fish through MousePos with 247. Any other item, such as the mecha beast horn, has its request sent by the panel the button sits in, and that panel then calls OnUse. The GetDanTouType comment says the warhead type is the item ID itself, because 0 means no warhead is ready, and that the method returns -1 for items that are not warheads. The OnUse comment says the count drops by one locally and the server's count wins once the bag comes back.

I'm translating these in place rather than rewriting them. Every item ID, command number and cross-reference (User.readyDanTouType, Pao.SendFireCMD, MousePos) has to survive unchanged, because those numbers are the whole value of the comments. The parenthesised "94, 99-102" range and the "103/104" pair are easy to garble, so I'll copy them character for character.

Only comments change. Code, signatures and string literals stay as they are. The other files in this batch (NewbieGuide, RequestSender, GetOutTips, UnlockCannonTipsPanel) get the same treatment. A test can only check that the file still compiles and that the class and method signatures are untouched. The real check is reviewing that each number in the English text matches the old one.